In the DOMAINMODEL wrapper for BreakdownVersionAssignment, getAttr never reports a native failure. If the attribute lookup fails in native code, the caller gets a value back and the error goes unnoticed until some later, unrelated call. Failures should surface at the getAttr call itself.

Right now getAttr builds an OdRxValue from whichever PInvoke entry applies. It uses the SwigExplicit variant when SwigDerivedClassHasMethod reports an override, and the plain getAttr entry otherwise. Then it returns with no check at all. The comment in the method admits this is the only accessor in the class that skips the pending-exception check. Any exception the native layer records through SWIGPendingException is left sitting there. It will probably then be thrown by whatever wrapped call runs next, far from the real cause.

The fix is to follow the pattern the comment says the other accessors use. Right after the call, if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). The check sits after the OdRxValue is built, so both dispatch paths are covered. I also replace the outdated comment. A test should force a failing attribute lookup and assert that the exception comes out of getAttr itself, with nothing left pending afterward. A successful lookup should return exactly as before.